DbUtils carries several aliases with unreadable names, such as gVtVO6re5E, that only forward to CanDo, CountRows or ConvertToCode. Callers should use the real, readable methods directly so permission checks, row counting and menu-code generation are easy to follow, and the aliases should go away.

Today HasRoleRight in ElleTix.Sys calls DbUtils.gVtVO6re5E. That alias passes functionId and mode unchanged to CanDo, so calling CanDo directly keeps the same behaviour. The same goes for the other aliases. rLUYia7ok3 also forwards to CanDo. Iy1VFaGoPM and uJGYxGTWl7 forward to CountRows. Do0Y98LX1t casts its object argument to string and calls ConvertToCode. None of them adds any logic, so the only thing they cost is readability.

I also want the aliases gone from DbUtils. That means every caller has to move first: CheckRoleAccess in two places, HasRight and its doc comment, GetDbCountResult, GetSecondaryDbInt, the menu editor, and ResolveDbObject. ResolveDbObject needs an explicit (string) cast to match what the alias did before. The menu editor no longer needs its cast on the result. Before removing anything, I still need to search the whole project for other uses. A test should confirm that HasRoleRight gives the same result as CanDo for granted and denied rights, and that the project still builds once the aliases are deleted.